The share-enumeration loop and the pipe-connect path in ShortcutLoader carry redundant temporaries: an extra copy of the loop variable and a boolean that exists only to be assigned onward. They add noise to code people need to read. I want these simplified with no change in behaviour.

In the loop over rawCommands, each RawCommand is copied into a local `current` before netName, path and type are read. Nothing is assigned back, so the copy does nothing even if RawCommand is a struct. Reading straight from `item` gives the same values. After `pipe.Close()`, `succeeded` is set to true and then copied into `lastConnectSucceeded`. Assigning true directly says the same thing more plainly. The filter that drops commands with an empty name or path stays untouched, as do EnsureSuffix and the cast to ItemKind.

I am keeping the scope to deleting aliases and not restructuring the loop, so the change is easy to check. KeyboardShortcuts gets the same cleanup: its `menuItem`/`item` pair becomes one variable. No new test is needed, but the existing ones should still show that empty-name or empty-path shares are skipped, that paths get their suffix, and that a successful connect sets lastConnectSucceeded.